The armour hint voice line should play on the first armour hit of each stage visit and not again during that visit. It probably goes silent for good after the first visit, so returning players lose the cue. It should play once every visit.

Today the static Player.PlayArmorHitAudio turns on the armorHint object held by the player's voiceAudioController. I need to check how it limits the hint to one play. My guess is a static "already played" flag, or a static reference to the controller. Either one survives the scene being torn down and rebuilt. On a second visit the hint would then stay silent, or the call would reach a destroyed object. I'd rather tie the once-only state to the voice controller instance, or reset it when a new controller wakes, than hook a scene-load callback. That way the state lives and dies with the objects that own it.

The test should model two visits by destroying every root object and building the stage fresh each time. In each visit it reads the new hint and forces it inactive. It then checks that the first armour hit activates the hint. After resetting the hint, a second hit must leave it inactive. The loop matters: passing on the first visit alone would hide the bug.